Pressing Delete a second time on a building that is already being torn down charges the fuel and refund again and schedules another destroy. Once a building is being removed, a repeat Delete should do nothing, so resources are not counted twice.

Today the Delete handler only checks that selectedBuilding is non-null. After a removal it takes the building out of baseStats.buildings, sets isAlive to false and calls Destroy with the delay timeToDest. The object keeps existing until that delay ends, and selectedBuilding still points at it. A second Delete, or a click that reselects the dying building followed by Delete, runs the refund and fuel cost a second time. I could test isAlive instead. But membership in baseStats.buildings is what the removal actually undoes, so I guard on baseStats.buildings.Contains. I also set selectedBuilding to null after scheduling the destroy, so the dead reference no longer lingers in the selection.

One loose end: a building deleted mid-construction can still finish its build timer. Building should then skip restoring the normal graphics when isAlive is false, and its health-based graphics should wait until construction ends. A test should press Delete, click the building, press Delete again, and check that cFuel stays at the value after the first removal.